The annotation tests in this file no longer build against the current repository API. The cardinality and attribute value type enumerations now use names such as `Cardinality.C0_1`, `Cardinality.C1` and `AttrValueType.String`. This file still refers to the old upper-case members `Cardinality.ONE` and `AttrValueType.STRING`. Until it is brought in line, the whole annotation test project fails to compile, and none of the annotation behaviour is checked. The tests should build and exercise the same scenarios as before, with relationship and attribute types equivalent to what they used.

Most setup helpers in this file create their fixtures the same way. It creates a package and an annotation object type with `ANNOTATION_TYPE` as its supertype. It then creates either a relationship type through `CreateRelType(..., Cardinality.ONE, Cardinality.ONE, false, false, package)` or an attribute type through `CreateAttrType(..., AttrValueType.STRING, "", "", package)`. That type becomes the target of `CreateAnnotation`. Those two enum references are the only part of the file that depends on the enum member names. Now that the enumerations use the newer names, they are what stops the file from compiling.

The attribute value type is the simple case. `AttrValueType.STRING` maps directly to `AttrValueType.String`. The related annotation test files already call `CreateAttrType` with `AttrValueType.String`, so I am matching an established spelling rather than guessing at one.

The cardinality needs more care, because the neighbouring files do not all agree. One of them changes `Cardinality.One` to `Cardinality.C1`. Another, in its unchanged lines, still passes `Cardinality.ZERO_ONE`. I cannot simply copy `C1` from the nearby file. The member this file uses, `ONE`, is a different identifier from `One`, and I need to know which multiplicity it stood for. I am treating it as zero-or-one and switching every occurrence to `Cardinality.C0_1`. That is probably what the old upper-case name meant in this generation of the enum, but I still need to check that against the enum's history before relying on it. Semantically, nothing in these tests depends on the multiplicity. The relationship type only serves as an annotation target and an owner of annotations. No relationship instances are created between objects, so a mandatory end would add nothing. An optional end also keeps the fixture from imposing constraints that later validation might complain about.

I am not adding compatibility aliases to the enumerations for the old names. That would keep stale spellings alive across the code base and defeat the rename. Any other file that still uses `STRING`, `ONE`, `One` or `ZERO_ONE` has to be updated the same way. The `ZERO_ONE` uses in the neighbouring file still need a look, even though I am leaving them alone here.

The edits touch only the two enum arguments in each call. Type names, display names, packages, dependency setups and the order of creation stay as they are. The first helper, with its unclear local names such as `tmbfwchkyqok` and `tmbfwchkyqol`, gets exactly the same treatment as the rest. String literals such as "TestStringAttrType" are identifiers for the fixtures, not references to the enum, so they do not change. I also need to check that no remaining reference to the old members is left in this file. One stray use would keep the build broken.

For verification, the first thing is that the annotation test project compiles cleanly. After that, the existing tests in this file must still behave as before. Annotations on relationship types and attribute types must be created in the correct package. Lookups by annotation type must find the right instances. Creation with a null target must still be rejected. Creation from a type without the annotation supertype must still fail. Destroying an annotation or its package must still clean up. If any of these starts failing, the likely cause is that `C0_1` is the wrong replacement for the old `ONE`, and I would revisit that mapping before touching anything else.